The audit test checks only that each entry's AuditUser equals the fixed text "Auditor", so any user with that name would pass it. Now that more suites create users in the same test database, the test should prove each audit names the exact user who wrote it.

Today the test creates a user through Db.NewUser with "Auditor" as the name argument, writes three entries, and asserts that every returned AuditUser is exactly "Auditor". That name is fixed text, so it does not show that GetAudits resolved the right user record. If another test in the shared database creates a user with the same name, the assertion still passes. The notifications, queries and correspondence suites also create users through the same helper, so this weak check matters more now.

I want the expected name to carry the generated userName as well. I pass "Auditor " with a trailing space and expect "Auditor " + userName. That probably relies on the helper building the display name as the given prefix followed by the generated user name, and I need to confirm that in Db.NewUser. The ordering, filter and direction assertions stay the same. The test should pin down that AuditUser is the full, unique name of the user who made the entries.